The study list window currently has no way to open a study. Its toolbar offers registration, registration editing and the dictionary, but nothing takes the selected row into the study window, where the patient page and the other modules of that case live. Users want to pick a row and open it, either from a toolbar button labelled "打开" or by double-clicking the row. The list should get out of the way while the study is open and reappear when the study window closes. Without this, the list is a dead end and the per-case modules can't be reached from it.

Right now the designer for the study list builds the tsToolbar with only tsbReg, tsbEditReg and tsbDict, and dataGridView1 has FullRowSelect but no double-click handler. There's no path from a selected row to the study window. That window, FStudyMain, works off the SysData globals, so opening a case means filling AccessionNumber, PatientID, PatientName and Sex from the current row and then showing it.

I'll add a tsbOpen button first in the toolbar, reusing the existing edit icon and the text "打开", and wire it to tsbOpen_Click. I'll also hook CellDoubleClick on the grid. I don't want two code paths, so the double-click handler just calls tsbOpen_Click, guarded by e.RowIndex >= 0 so a double-click on the column header doesn't open anything. tsbOpen_Click returns early when CurrentRow is null, reads the cells by the column objects' Index rather than by hardcoded positions, then hides the list and shows new FStudyMain(this). Passing the owner in lets the main window show the list again when it closes. FStudyMain needs a constructor that takes that form, and that part still needs checking. A modeless Show plus Hide fits better than ShowDialog, because the study window is a full workspace and not a dialog.

The cell values are read with Value.ToString(), so a null cell would throw. Rows that come from the query should have all of these columns, but that is worth a look. A test should select a row by accession number, click tsbOpen, and check that the list is hidden, SysData.AccessionNumber matches, the main window's title and patient page show that case, and the list is visible again after the main window closes.